When the layers dialog or the pen table dialog is open, its list never stops repainting, even when nothing has changed. It flickers and uses CPU for as long as the dialog stays open. Once a list has been drawn, it should stay quiet until something actually changes. The colour column and the plain white and black cells should still look the same as they do now.

In the owner-drawn DrawSubItem handler of LayersDialog, every unselected subitem gets its BackColor and ForeColor assigned on every paint. For column 2 the colour comes from FromOle of the subitem's text. For the other columns it is White and Black. The existing comment already notes that these assignments change the stored subitem colours, not just this paint pass, and, though it does not say so, each assignment makes the list draw again. So every draw schedules another one, and the loop never settles. PenDialog has the same handler with column 3 and the same problem, so both need the fix.

I could move the colours out of the paint handler and set them when the items are filled. But the values depend on the subitem text, which can change, so that would need care at every place the text is updated. The smaller fix is to compare first and assign only when the colour differs. After the first pass the colours match, and no further draws are triggered. I should update the comment to say why. Selected items still draw with the default look, unchanged. The test should open each dialog, let it draw for a moment, and then check that the number of DrawSubItem calls during a quiet period after that is zero. It also needs a safety valve that closes a runaway dialog, so the test cannot hang.